Blocks of more than one point added through the real-time buffer come out in the wrong order. When a block is inserted at the front, the X-axis labels stay where they were instead of moving with their points. When a block overflows a full buffer, the wrong points can drop out. Each block should keep the order it was written in, labels should follow their points, and overflow should drop the right points.

Today, while points are being added to a buffer that is not full, the physical index is `data.Points - index - 1`, so a block's index 0 lands on the newest slot and the block is stored reversed. Removal from a full buffer uses `buffersize - index - 1`, which reverses as well. `ResetState` also clears `bufferhead` and the offsets unconditionally, even when it runs during the resize that `BeginAddData` performs, so the head and full state set there are lost. The head advance after a full-buffer add is `pysBufferHead + addedpoints`, which ignores the points already present (`xoffset`). On top of that, the data's `ShiftData` shifts Y, X and YFrom but not `Labels`, so labels drift away from their points on insert.

My plan is to map added points to `xoffset + index`, with wrap-around on a full buffer, and to map removals into the `addedpoints` slots before the head. I will keep the negative-index guard. The head advance will include `xoffset`. `ResetState` will still do the pending shift, but it will return early while `AddingValues` is set. `ShiftData` will insert empty labels at the front, but only when the chart already has labels. The test should insert 1 and 2 with labels, append a four-point block that overflows to give a full buffer with "t1" first, then insert 7 and 8 and expect 7, 8, 1, 3, 4.